Each UI test class in the DorroTra test project carries its own copy of the same setup. That copy resets the phone and app state, launches the app, logs in the demo user and opens a drawer menu item. The copies have already started to drift apart. I want one shared definition of this session setup that every app test class uses. A fix to login or navigation should then apply everywhere at once.

ScreensTests resets state in its constructor by calling Phone.Reset, logging out through InstanceApiService, clearing Settings.RememberMe and setting NavigationCommandsViewModel.CurrentTab to NavTab.Blank. It also has private helpers Shows, Open and Opened. Open launches the app, types the demo credentials, waits for recyclerViewDashboard, taps the toolbar and waits for nav_logout before tapping the menu item. AppStartTests and CardsAndAddressesTests repeat the same reset and similar helpers. Their copies differ in small ways. CardsAndAddressesTests waits for the menu item itself rather than nav_logout, and it asserts on the shown text without a message. AppStartTests splits the flow into Login, with an optional remember-me tap, and OpenMenu.

I'll put the reset, Launch, Shows, Login, OpenMenu and Open in one internal static class. Each test class will pull it in with a static using, so the call sites stay unchanged. I'm using a static class rather than a base class because the test classes take different constructor parameters and fixtures. I'll follow the ScreensTests form of Open, built from Login and OpenMenu, which means CardsAndAddressesTests now waits for nav_logout instead of its own menu item. That is a behavioural change and I need to confirm those tests still pass. Opened stays private because only the screens tests need it, and Dispose still calls Phone.Reset in each class.